Repair's progress updates the launcher's status line from a background thread instead of the window's own thread. That is an illegal cross-thread change to a control and can throw or leave the window in a bad state. Progress should update the window only on its own thread. Separately, a file that Repair's full check finds damaged must still count as damaged when Update later runs its quick check. Otherwise a repair can be quietly skipped.

In the launcher form, the check builds its reporter inside the delegate given to Task.Run. The current code is `Updater.Missing(manifest, full, Reporter(), _cancel.Token)` inside that lambda. Reporter probably returns something like a Progress<T>, which captures the synchronization context that is current when it is created. Because it is created on a pool thread, there is no window context to capture. Each report then runs on a pool thread and writes `_status.Text` off the window's thread. The fix is to call Reporter() on the window's thread, before the await, and pass that instance into the worker. I prefer this to marshalling inside the callback with Invoke: it keeps the reporter plain and relies on the context it already captures. The existing comment about taking a local copy of `_manifest` is a good place to note why the reporter is made there too.

For the test, the repair-window test can hook `_status.TextChanged` once it sees the up-to-date state. It records whether any change fires on a thread other than the one running the form, then asserts after the window closes. I also want the updater test to pin down one more thing. After the full check reports `game/data/world.pak` as missing, even with its write time restored, a following quick check must report it too. Whether Updater.Missing already remembers what the full check found still needs a look.